Undo in the track editor breaks for pieces that sit between half steps of height. A piece placed a quarter step up cannot be reliably undone, and the same goes for buildings snapped to eighths, because the undo record cannot hold that height. Rotations are also sometimes stored one degree off, both in undo steps and in saved maps, when the engine reports an angle like 89.999. Undo should restore exactly what was placed, and saved rotations should be the intended whole degrees. The map file should also be released as soon as it has been read.

Each undo step in ZapisanieKroku is one semicolon-joined string. Przywracanie turns it back into integers with TablicaINT. Height survives that only because y is written doubled and halved again on restore, using krok[3] * 0.5f, so only half steps are exact. A piece at 0.25 writes 0.5, which is not an integer. The parse probably fails or gives a wrong height, so Przywracanie cannot match or rebuild the piece. Heights finer than a half step, such as quarter steps and buildings snapped to eighths, need a larger factor.

I'll write y times 8 and multiply by 0.125f on restore. Every multiple of 0.125 then becomes a whole number: 0.25 becomes 2 and 0.125 becomes 1. Both sides must change together, or old-style halving would place pieces four times too high. Undo steps live only in the kroki list, which keeps at most 14 entries, so probably no saved data uses the old factor. x and z stay as they are, since the comment says WskazanyPunkt rounds them to whole values. Heights that are not multiples of an eighth would still break, but I'm assuming nothing finer exists.

Rotation has the same kind of problem. For the vehicle step the code truncates eulerAngles.y with (int), so a value just under 90 becomes 89. I'll round with Mathf.Round before the cast. When saving the map, obrotY comes straight from eulerAngles.y and is written out as a float, so I'll round it there too. A value near 360 may now round to 360 instead of 0. That is the same heading, so I accept it.

In the loading method the StreamReader stays open across WczytywanieWspolne and the parsing of the description line, and is closed only at the end. If anything on that path throws or returns early, the file is probably left locked. The whole content is already in zawartosc after ReadToEnd, so I'll close the reader right after reading. A test should set the height to 1, place a piece at a y of 0.25 through NowyElement with saving on, and check that one element exists. After Przywracanie there should be zero. Separately, I'd check that saving a piece rotated to about 89.999 writes 90.